Several list forms each carry their own copy of the code that builds grid columns. The copies differ slightly in how they mark columns read-only and hide the "Código" column. The user list form should build its columns the same way as the others, with one shared behaviour.

Right now the user form's configurarEstiloDataGrid turns off AutoGenerateColumns. It then calls a private adicionarColuna three times: Código/UsuarioID 50, Nome/NomeUsuario 250, Login/Login 150. Each call creates a read-only DataGridViewTextBoxColumn. Afterwards the method hides grid.Columns[0] by position. The same helper is copied into the service-provider and employee forms. Other forms use variants: one sets Visible by comparing the title to "Código", and another leaves ReadOnly out and loops over the columns afterwards. Drift between these copies is the real problem.

I'm moving to one static UTIL.adicionarColuna(grid, titulo, propriedade, largura) and deleting the local helper. The shared version must set ReadOnly itself and hide the column titled "Código". If it doesn't, the ID column becomes visible here, because the positional hide goes away. Matching on the title rather than index 0 also covers grids where the ID is not first. A check should confirm that UsuarioID stays hidden, that every column is read-only, and that the binding still works, since grid_SelectionChanged probably reads the ID from the hidden column.